Several helpers in Module1 carry casts that do nothing. Examples are reading through a ushort pointer that is already a ushort pointer, dereferencing an int** after casting it to int**, casting a TextBoxToWPF to MaskedTextBox just to set Text, and casting IsEnabled to bool. These casts make the code look as if conversions happen where none do, and they trigger redundant-cast analyzer warnings. Please remove them wherever behavior stays exactly the same, so the code reads plainly and the warning list gets shorter.

In ReadCharValue and AreEqualChars the parameters are already ushort*, yet the code casts them to ushort* again before dereferencing. DereferenceIntIterator and DereferencePointUVIterator work the same way: each casts a T** to T** and then dereferences it. In OnImageButtonImageChange, IsEnabled is wrapped in a bool cast. I expect IsEnabled to be a plain bool, and the change depends on that, but I'll confirm it. In the masked-time-box factory, tb is cast to System.Windows.Forms.MaskedTextBox only to assign Text.

The pointer casts are identity conversions, so dropping them changes no codegen. The outer (char) conversion in ReadCharValue is a real conversion from ushort, so it stays. The Text cast is the one that needs care. If TextBoxToWPF hides Text with a new member, then calling through the base-class cast and calling through the derived type could reach different setters. I'll check that TextBoxToWPF does not declare its own Text before I simplify it. The dialog code that sets Name and Comment on TMacroItem through IObjectBase carries the same risk. An explicit interface implementation would stop compiling once the cast is gone, and a hiding member would change behavior, so I'll confirm that those members are public and are the same ones.

I'm choosing to remove the casts instead of suppressing the warnings, because the casts carry no meaning. The build is the main check. Beyond that, a test should confirm that the time box's displayed text still matches what was passed in. It should also confirm that a macro's Name and Comment read back the same way they did before.